The display component no longer compiles against the updated shared display and interop libraries, because the enumeration members it uses for document subtype, display profile, entity type, draw category, shade mode, shader category and pick category were renamed there. It needs to build and render the same way again. There is also a behavioural gap: regenerating all entities before any render table exists appears to produce nothing, so a freshly loaded document may show an empty view. The first full regeneration should build the render data for the whole document tree, and later ones should refresh it.

Today ReGenerateAllEntities always calls ReGenerateDataTable(null). That route probably assumes documentGLRenderTable is already populated and refills it from the tree. On the very first regeneration, though, the table is still null, and every draw path in this class (DisplayInstancedBufferData, the hidden-line modes, DrawTransparentFaces, picking) either returns early on a null table or dereferences it. So if nothing else has built the table first, the document never gets its GL data. The tree walk that actually creates the table is AppendGLData, which takes a table argument and a starting node.

I want ReGenerateAllEntities to branch on whether the table exists. When it is null, it calls AppendGLData(null, m_RootNode) so the whole tree from the root is appended into a new table. Otherwise it keeps the existing ReGenerateDataTable(null) refill. I could make ReGenerateDataTable handle the null case itself, but it is shared with RegenerateDocument and possibly with subclasses, since these methods are virtual. Putting the check at the single "all entities" entry point keeps the other callers unchanged. I will add a short summary comment explaining the two phases, because the asymmetry is not obvious to a reader.

The larger part of the work is mechanical. The shared enums now use new member names, so every reference in this file has to move over. CADDOCSUBTYPE_NONE becomes NONE. The 3D profile check now compares against DISPLAYCONTROLPROFILE.COREPROFILE. CDT_FACE, CDT_EDGE and CDT_VERTEX become FACE, EDGE and VERTEX. DRAWCATEGORY_NORMAL becomes CC_REGULARRENDER, and DRAWCATEGORY_SELECTEDITEM becomes SELECTED. The shade modes become Shaded, ShadedWithEdges, WireFrame, HiddenLineInGray and HiddenLine. The line, pick-model and pick-instance shader categories map to CC_DISPLAYLINE_SHADERPROGRAM, CC_SELECT_SHADERPROGRAM and CC_PICK_SHADERPROGRAM. Members that kept their names stay as they are: ENTITY_OUTLINEDATA, CDT_INSTVERTEX, CDT_INTDATPOINT, DRAWCATEGORY_INVISIBLE and SHADERCATEGORY_DEFLINE. The default value of the drawCategory parameter in DisplayInstancedBufferData also has to follow the rename, or the signature will not compile.

The pick category needs care. Around the CDT_INTDATPOINT draw, the code used to switch to a vertex category and then reset to none. The renamed enum gives me GEOMETRY for both of those calls, so the switch and the reset end up identical. I should check in the enum's definition whether distinct members exist, because point picking of intersection data depends on that category being set correctly. The selection highlight branch also needs a check: it still draws edges then faces with the select shader and returns before the shade-mode switch, and that ordering must survive the rename.

Other files move with this rename. The GL control's clip-plane type and buffer element types change, silhouette handling in the CAD layer compares shade modes and pick-position modes under their new names, and the pick-point table now uses PICKFILTER and the new entity types. Some of those comparisons now point at members whose meaning is not obviously the same as before. Any subclass overriding ReGenerateAllEntities should also be reviewed so it does not assume the table already exists.

A test should load a document, call ReGenerateAllEntities once with no table present, and assert that documentGLRenderTable is non-null and contains face data. A second call should leave the table non-null, without a fresh append and without duplicated objects. Beyond that, each shade mode should render without exceptions, selection highlight should draw edges and faces, and a pick with filter bits 1 and 2 set should return vertices, edges and faces as before the rename. Point picks on intersection data should be checked specifically, given the pick-category question.